Creating a virtual disk on a Linux volume group under a name the group already holds does not fail. The call goes ahead and formats the existing volume with that name, destroying its data. Such a request should be refused with an error, and the existing volume should be left alone.

In LogicalVolumeManager, creating a virtual disk builds the lvcreate arguments from the name and options and runs the command. lvcreate itself refuses a duplicate name, but its exit code is not checked. The flow probably then carries on into formatting, and the volume it finds under that name is the old one. I could try to surface lvcreate's exit status, but that likely touches the shared command plumbing. A narrower fix is to look the group up again with findGroupAsync before building the arguments and throw a HostException if any of its VirtualDisks already has the requested name. I re-query instead of trusting the caller's group object, because that object may be stale.

The name comparison is exact. In the Linux node tests, I extend the storage-refusal test and rename it. It now creates "vol1" on the group and asserts that a second create of "vol1" throws HostException.